The ETL conversion code no longer compiles against the current version of the shared SQL AST and comment-handling library. Several enum members, parameter names and signatures it relies on have been renamed. IdentityReprojectCteRemover and the other ETL components need to build again. CTE renaming and removal must behave exactly as before: comments stay with renamed table names, and string literals that mention a CTE still block its removal.

IdentityReprojectCteRemover does three things with the library. It copies comments off a name or factor with CopyNodeComments(EmbeddedCommentsBehavior.Exclude). It re-attaches them with AddOriginalComments(..., trackerToken: null). It reads literal text with GetLiteral(LiteralFormat.Interpreted) to decide whether a string literal mentions a CTE name. None of these names exists any more. The matching members now appear to be EmbeddedCommentsBehavior.None, a parameter called context, and LiteralFormat.Unquoted. Since the call sites use named arguments, the rename of trackerToken breaks the build even though the value passed is still null. I am mapping each old name to its new one rather than changing the logic.

The real risk is in meaning, not syntax. I still need to confirm that None drops embedded comments the way Exclude did. I also need to confirm that Unquoted returns the literal's content without its quotes, the way Interpreted probably did. Otherwise TextMentionsName could miss mentions or report false ones. The other ETL files need the same kind of renames. One example is ChainConsolidator, which now passes a one-element collection to HasNameOutsideTablePosition. Tests should pin three things: a comment on a renamed CTE reference moves to the upstream name, a factor without a name comment falls back to the factor's comments, and a CTE named inside a string literal is kept.